A managed object that implements IStreamInfo cannot be handed to native FFmpegInteropX code. The ABI helper has entries for Disposition, Bitrate and IsDefault, but nothing ever builds the vtable that native callers would use, and Name, Language and CodecName have no entries at all. Native code that receives a managed IStreamInfo should be able to call all six getters in their interface order. Failures should come back as HRESULTs, and strings should be returned so that the caller owns them. Without this, stream information implemented in C# cannot round-trip into the native component.

Right now the ABI helper for IStreamInfo declares a public static AbiToProjectionVftablePtr, but nothing assigns it. It also holds three UnmanagedCallersOnly entries: Do_Abi_get_Disposition_3, Do_Abi_get_Bitrate_4 and Do_Abi_get_IsDefault_5. Each one zeroes its out slot, looks up the managed object with ComWrappersSupport.FindObject, and turns any exception into an HRESULT. Since the pointer is never filled, any vtable handed to native code for a managed IStreamInfo would be null, and slots 0 to 2 (Name, Language, CodecName) would have nothing behind them even once a vtable existed.

The fix is a static constructor that builds the table when the type is first used, the same way ILogProvider's helper gets one in this same change. I allocate memory with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable's Vftbl plus six pointers. I copy IInspectable.Vftbl.AbiToProjectionVftable into the front, then write the six function pointers starting at index 6, in the order their _N suffixes give. Starting at index 6 is only right if IInspectable's Vftbl is six pointers wide (the three IUnknown methods plus three IInspectable ones). ILogProvider's constructor relies on the same assumption by writing index 6, so the two stay consistent. The slot numbers also have to match IStreamInfoMethods, which calls Name at 0, Language at 1, CodecName at 2, Disposition at 3, Bitrate at 4 and IsDefault at 5.

For the three string getters I could copy the Bitrate body three times. Instead I route them through one private GetString helper that takes a Func over the projected interface. Each entry passes a static lambda, so nothing is captured or allocated per call. The helper keeps the same contract as the existing entries: it zeroes the slot first, fills it from MarshalString.FromManaged so the native caller owns the new string, and catches exceptions into SetErrorInfo plus GetHRForException. GetString is not itself UnmanagedCallersOnly. That is fine, because it is only called from managed code inside the entries. I also add an internal IID taken from typeof(IStreamInfo).GUID for code that needs the interface id. Which IStreamInfo that name binds to inside this ABI type still needs a look, because the id has to equal the projected interface's Guid, D9822901-2561-59FE-8A51-16BD1972E41A.

While I am in the file, I fully qualify the existing UnmanagedCallersOnly attributes with global::, so that all six entries read the same. Inside the ABI.FFmpegInteropX namespace, the fully qualified names also rule out any name-lookup surprise.

Edge cases to keep in mind. If the getter or FindObject throws, the native side must see a zeroed slot rather than garbage. How MarshalString.FromManaged treats a null managed string probably yields an empty handle, but I should confirm that. Disposition crosses as the enum's number; StreamDisposition declares no members, so any integer value has to pass through unchanged. IsDefault stays a single byte.

A test should create a managed IStreamInfo and get its native vtable. It should then call each getter through slot 6 plus its index and check the returned values, including that the strings are freshly owned HSTRINGs the caller can release. It should also check that a getter that throws returns a failing HRESULT and leaves the out value zeroed. Finally, IID should match the projected interface's Guid, and calls going the other way through IStreamInfoMethods should agree on the slot order.